The date editor control throws a null reference exception when its committed DateTime is null. This happens when the user cancels an edit and also when the committed date is replaced. An empty committed date should simply leave the pending edit empty instead of crashing.

At present OnCancel reverts InstantValue by calling this.DateTime.Clone(). The change handler for the committed date, which the comment says also runs from ConfirmChange, does the same thing through item.DateTime.Clone(). Neither call checks for null. A control with no committed date therefore crashes on cancel, and it also crashes when the date is cleared or replaced with null. The fix is to carry null through in both places. When DateTime is null, InstantValue becomes null. Otherwise it gets a clone, as it does now.

I'm keeping the copy-on-revert behaviour and only guarding it. I'm not substituting a default date, because an empty pending value is the honest mirror of an empty committed value. Other code that reads InstantValue, such as OnInstantValueChanged, probably needs a check that it tolerates null. Tests should cover three cases: cancelling with a null DateTime, setting DateTime to null, and confirming that a non-null DateTime still yields a distinct clone, not the same reference.